The home view's code finds its controls by name, but the names differ between its partial files. The smart-mark canvas is "ImageCanvas" in one file, "ImageMaskCanvas" in another and "BGCanvasLayout" in a third. The edited image is "imgMarkArea" in one place and "editImage" in another. Because `Get` throws when a name does not resolve, placing smart marks, clearing marks or undoing can fail at runtime. Every partial should find the same controls under the names the view actually registers, so that marks are placed, scaled, cleared and restored on the correct canvases.

Right now this file looks up the smart-mark canvas as "ImageCanvas". It takes the displayed image as "imgMarkArea" and divides its width by `OrgImage.PixelSize.Width` to get `panw`, the scale for placing each `SmartModelControl`. For clear-all, it builds one undo step from every child of "RecCanvas" and "OtherMarkCanvas". After `SmearMarkAsync` returns, it clears both of those canvases. The other partials reach the same controls through common identifiers, such as `UiId.SmartModeCanvas` and `UiId.ImageView`. At most one name per control can match the view, and any lookup that misses throws.

I'm switching the two shared lookups to the common identifiers the other partials now use: `UiId.SmartModeCanvas` for the smart-mark canvas and `UiId.ImageView` for the displayed image. Stroke drawing already computes its scale from `UiId.ImageView`, so smart marks and path marks will use the same displayed width. I'm not adding constants for the rectangle canvas and the other-mark canvas. This file is the only one that touches them, so I point them at string names, "#009330" and "#009354". Their form is unclear, and I still need to confirm against the view that the registered names match exactly.

The `canvas.Children.Count > 1` guard depends on the first child of the smart-mark canvas not being a mark. The other partials make the same assumption with their "> 1" checks, so all of them must resolve to that same canvas. In clear-all, the canvas stored in each `RecoverCreatOrDelete` has to be the same instance that gets cleared later, or undo will put controls back in the wrong place. A test should load the view and run each path without a lookup exception. It should also check that a mark at (200,100) on a 1000-pixel image shown 500 wide lands at (100,50), and that undoing clear-all puts every rectangle and other mark back on its own canvas at its recorded top-left.